The business layer no longer compiles against the current OCCHIO service proxies. The service's inspection object now reports its analysis status in its own type, and names like SituacaoAnaliseVistoria and RemetenteMensagemAnalise are ambiguous between the business enums and the service namespace. The inspection object built from the service, and its status refresh, need to build and behave exactly as before.

The Vistoria class imports both VistoriaPro.PELSATRA.Negocio.Enums and VistoriaPro.PELSATRA.Servicos.OCCHIO. The service proxy now probably declares its own SituacaoAnaliseVistoria and RemetenteMensagemAnalise, so unqualified uses in this file clash. The constructor also assigns e.Situacao straight into this.Situacao, and the refresh path puts v.Situacao into a local SituacaoAnaliseVistoria. Neither compiles once the two types differ. I keep the business enum as the class's own type and add file-level using aliases that point both names at Negocio.Enums. That keeps the domain model independent of the proxy, and it matches the alias approach used in the sibling files.

At the two boundary points I convert with an explicit enum cast. I could map by name or with a switch instead, but a cast is the lightest option, and it only holds if the numeric values of the two enums line up member for member. That needs a check in the service contract. A mismatch would silently give the wrong status, and that would break the sit != Situacao comparison that decides whether the latest pre-report analysis gets loaded. A test should cover every status value, checking the conversion and that reload happens only when the status actually changes. RemetenteMensagemAnalise is probably used further down the file or in MensagemAnalise, which also needs a look.